The turntable screen's spin animation does not build. Its coroutines call the shared wait helpers as if they were inherited, but the turntable is a plain UI class. It should build and keep the same pacing: a fast start, a short pause, then slower spinning.

TurnPlate derives from BaseUI. Its coroutines yield WaitForSeconds(0.5f) and WaitForFixedUpdate() as bare method calls, with no `new`. Those names are the wait helpers that CommAnimation subclasses such as TileAnimation call without qualification. Nothing in BaseUI appears to provide them, so the calls do not resolve here. This covers the 0.5-second pause that drops mRota from -30 to -20, and the per-step yields in both rotation loops.

Making TurnPlate inherit CommAnimation would be wrong for a UI panel. Switching to Unity's own `new WaitForSeconds` might give different timing than the project's helpers. Instead I'll call the helpers qualified as CommAnimation.WaitForSeconds and CommAnimation.WaitForFixedUpdate. I still need to check that they are static and accessible from outside the hierarchy. A test should confirm the plate spins, slows after half a second, and still reaches RotaEnd.